Two helpers in the backend role/permission code still build their SQL by pasting values straight into the statement text. The permission-code existence check doubles apostrophes in the code by hand and appends the record id. The admin role detail lookup wraps the role id in quotes. The rest of the data access is moving to passing values as parameters to the data layer. These two should do the same, so that a permission code or role id is matched exactly as given and every query is written in one consistent style.

Today BeltedorQxbhIsExist takes Qxbh, turns null into an empty string and doubles any apostrophe. It then sums two counts: one against CallalorGnmk on CallalorBh and one against CallalorGnqx on CallalorQxdh. Each count optionally excludes the current record, using CallalorId<> followed by the raw Id. That exclusion only applies to the table that Lx points at, and only when Id is above zero. BeltedorGetAdminRoleDetail picks one of two queries. Users at or below 总管理员, or 演示用户, read every CallalorQxdh. Everyone else reads CallalorQxm from CallalorGlqx, where CallalorGly equals Jsid written as a quoted literal.

I'll follow the convention the neighbouring code is adopting: @p0, @p1 placeholders, with the values passed to CountCmd and GetDataTable. The manual Replace goes away, and bh becomes just "" + Qxbh. The awkward part is the optional exclusion. The @p1 placeholder appears only when the Lx/Id condition holds, so I build the argument array under that same condition, with bh alone or bh plus Id. That way the placeholder count always matches the values passed. Each CountCmd call is its own statement, so both can number from @p0. In the role lookup I pull the admin condition into a bool. The all-permissions query takes no arguments, so it stays a plain GetDataTable(sql). The per-role query gets Jsid. Because the old code compared CallalorGly against a quoted string, the column is probably text, so I pass Jsid.ToString() rather than the int to keep the comparison type the same.

Other classes that still concatenate values are being converted alongside this one. Whether any other helper in this file builds SQL the same way still needs a look. Tests should check three things. A permission code containing an apostrophe is found exactly. The self-exclusion works for Lx 0 and Lx 1 with Id above zero, and is skipped when Id is 0. A non-admin role id returns the same codes as before, while an admin gets the full list.